The document item dialog no longer builds. The discount limit constant and the read-only final-value field are each defined in two parts of the same partial component. The project should compile with a single definition of each, and the dialog should keep its current behaviour.

The partial class for DocumentItemDialogContent<TItem, TCalculation> is split across several files. This file declares the `MaxDiscountPercent` constant (100m) and the method that renders the final value as a SLabelNumericKeyPadInput, captured into CtrlFinalValue at sequence 208, with input and keypad forced off. The build takes both members from DocumentItemDialogContent.razor.cs as well, so the compiler sees them twice and rejects the class. The same kind of overlap exists between the razor.cs file's fields/props region and DocumentItemDialogContent.2.cs. I'll handle that one the same way, and razor.cs also needs a using for the CodeTableSearch components namespace.

I don't want to delete the repeated text outright. I'll fence it behind a conditional symbol that is never defined, with a comment pointing to the file that supplies the live member, so the copy stays readable next to its neighbouring render methods. Before I disable this copy, I need to confirm that the razor.cs version matches it: the same 100 cap, the same forced read-only final value, and no clash of sequence numbers with the 213–227 range used nearby. A build check and a quick look at the dialog should confirm three things: the final value cannot be typed, manual discounts still cap at 100 percent, and the discount-blocking rules are unchanged.